In the missile launcher, the field that decides which side's positions a missile aims at is named as if it said whether the launcher belongs to the attacker. It actually holds the opposite of that, and a comment has to warn readers that it is "stored inverted". The local flag passed into each missile's Init also has an unclear name, needmax0. Anyone changing the targeting logic has to stop and decode both. Please give them names that say what they mean, with comments to match, and keep missile targeting and behaviour exactly as it is.

Right now the launcher's init method sets m_isAttacker to the negation of its isattacker argument. Later, when it picks a map position for a missile, it reads AttackPos when m_isAttacker is true and DefendPos otherwise. So a launcher fired for the attacker ends up aiming at DefendPos, which is correct. But the field's name claims the opposite of what it holds, and the only thing stopping a misreading is a comment saying the flag is stored inverted. Someone "fixing" the apparent bug by dropping the negation would send every missile at its own side.

The root problem is the name, not the logic. The flag really answers "do I aim at the attacker positions?", so I will rename the field to say that. I will keep the assignment as the negation of isattacker, and leave the three index branches (0, 1, 2) reading AttackPos or DefendPos under the same condition. I also considered storing isattacker as is and swapping the branches. That would change more lines and risk transposing an AttackPos/DefendPos pair inside the averaging expressions, so a rename is the smaller and safer edit. The comment then stops describing an inversion and just states where each launcher aims.

The second name is needmax0. It becomes true only when skillmissile.enemyCombat.Count is greater than 1, and it is passed unchanged as the fourth argument of skillmissile.Init for every index. I plan to call it isMain, which probably matches how the missile's Init treats that argument. I still need to look at the parameter name and its use in Init to make sure the new local name does not mislead in a different way. The condition that sets it stays the same, and so does the offpos shift to 12 when the first target's m_posIndex is above 11.

Nothing outside this file should need to change. Both names are private: one is a field and the other a local. Still, I will search the project for any reflection or serialized-field reference to m_isAttacker. It is a private non-serialized bool, so it probably has none. The last Init argument stays true only for index 0, the speed argument stays m_speed, and the sixth argument stays (index + 1) * 0.2f.

Since behaviour must not change, a test should pin down targeting, not names. A launcher initialised with isattacker true should produce mapPos values taken from DefendPos for indices 0, 1 and 2. One initialised with false should take them from AttackPos. With more than one enemy and a first target above index 11, the positions should come from the offset block. With a single enemy, the flag passed to Init should be false.